When a download finishes under Mono, the file is not always renamed from its temporary name to its final name. The finished file needs to appear in the save folder under its proper name, just as it does on .NET.

In DownloadJob, there are two completion paths. Both set up the task state, then call _fileInfo.MoveTo on the full name with AppConstants.TempPrefix stripped, inside a try. The FileInfo is created and its Exists probably read before the engine writes the file. On Mono, MoveTo relies on the FileInfo's cached state rather than checking the disk again. So it can act as if the temp file is missing and fail, and the try swallows the failure. The download then stays under its temp name.

The least invasive fix is to call _fileInfo.Refresh() just before each MoveTo, with a short comment explaining why. Building a new FileInfo or using File.Move would also work, but other code may still hold this _fileInfo and expect it to track the renamed file, so refreshing keeps that intact. Both completion paths need the same call. A download test on Mono should check that the file ends up in the folder without the temp prefix and with the exact bytes served.